Generating a DevExpress report fails when a report item has no data behind it. A property-list or grid item whose bound object is null, or a table item whose list is null, throws instead of being skipped or rendered empty. Also, a property flagged as big shares a row with another property in the paired layout and does not fit. Reports need to render cleanly in both cases.

When the report is built, each report item picks target_ as either source (for property lists) or target. Then it calls target_.GetType() to collect properties when the item is not a property list. If target is null, that dereference throws. The same applies to the table branch, which casts target to IList and passes it to GetTableProperties. I add an early continue when target_ is null so the item is simply skipped. The null check comes after the ternary, so it covers both branches, including a null source for property lists. In the table column loop I iterate an empty BindPropertyInfo array when target is null rather than skipping the block, so the surrounding table code still runs and produces no columns. I still need to check that this code handles zero columns cleanly.

For the paired layout, left2 resets to 0 and top2 advances only when the next pair would pass the printable width. A bigProperty should always start a fresh row, so I OR it into that condition. A test should cover a null target, a null source, a null list, and a big property landing at left 0 on a new row.